In the options dialog, the solid background colour picker does not have a setting of its own. It reads and writes the highlight colour, so changing one colour changes the other. The solid background colour needs to be stored separately, and it should keep a sensible default.

Today the options form fills mSolidBackgroundColorPicker from StruWalkerSettings.Default.HighlightColor. The OK handler writes the picker back into HighlightColor, and the options file is written and read under the "HighlightColor" key too. The highlight picker uses that same setting, so both pickers share one value and the last one saved wins. The fix is a separate user-scoped Color setting, SolidBackgroundColour, next to the others in the settings class. Its default is DarkBlue. The form's load, its OK save, and its options-file read and write then use that key instead of HighlightColor.

Existing options files have no "SolidBackgroundColour" entry, and indexing mSettings for it would probably throw. For that case I use TryGetSetting and fall back to the settings default. The OK handler also has its unit branches inverted, with Inch where Millimeters belongs. That gets fixed alongside, and the comments change to match. A test should set the highlight picker and the background picker to different colours, save, and check that each one reads back its own value. It should also switch units and set the other combos, then restore the saved Units afterwards.